The conversion helpers in QuaveTix.Helpers can only be called in the long static form, with the class name and the value passed in. Turning a stored code into a bool, a ProtocolType, StopBits or Parity, or back again, reads awkwardly wherever settings are loaded or saved. I want these helpers callable directly on the value they convert, like "value.GetParity()" or "flag.BoolToBoolNumberString()". Existing static calls must keep working, and every conversion must return exactly what it returns today. This includes its current fallbacks for null and unknown codes.

Today each helper takes the value to convert as an ordinary first parameter. Examples are NumericStringToBool(string), GetProtocolType(string), GetRawStopBits(StopBits), BoolToBoolNumberString(bool) and GetSecondsFrom(DateTime). A caller has to write the helper class name and pass the value in. None of these helpers keeps state. Each one maps a single value to another, so they are natural extension methods, and only the call form is clumsy.

My plan is to put the this modifier on the first parameter of each one-value converter. That covers NumericStringToBool, NumericStringToManualInterfaceEnabled, ManualInterfaceEnabledToNumericString and BoolToBoolNumberString. It also covers GetProtocolType, GetStopBits and GetParity with their reverse forms GetRawProtocolType, GetRawStopBits and GetRawParity, plus GetSystemDecimalNumber and GetSecondsFrom. One alternative is a separate extension class that forwards to the existing methods. That would give two names for every conversion, and the pairs could drift apart. Adding this keeps a single implementation.

The bodies stay exactly as they are, so the behaviour does too. An extension method is still a static method, so every existing call with the class name keeps compiling and returning the same result. Call sites do not need to change. The modifier only compiles if the containing class is static, non-generic and top-level. I still need to confirm that in the class declaration, and make the class static if it is not.

There are a few edge cases. An extension method can be called on a null receiver. NumericStringToBool already reads null as false, so "s.NumericStringToBool()" on a null string keeps that result and does not throw. GetSystemDecimalNumber is different. It begins by reading the culture's decimal separator, and what it does with a null value needs a look before I trust the extension form on possibly null input. Putting extensions on string, bool, DateTime and the enums also adds these names to member completion for every value of those types in files that import QuaveTix.Helpers. Since these are common types, I accept that. Importing the namespace may also expose helper-namespace type names that collide with names already in scope. Files that take the new using for the extension form may then need some references fully qualified, such as Database.Model.AuditLog or QuaveTix.Authentication.AuthenticationService. The startup code in App will import QuaveTix.Helpers anyway, because it uses LocalizationHelper.

Beyond that, nothing has to change at once. Call sites can move to the extension form gradually. I should not bundle any behaviour change with this work. The existing comments describe some lossy round trips. NumericStringToManualInterfaceEnabled only treats "3" as enabled, while the reverse conversion writes "3" or "0". Code "4" reads as Undefined for ProtocolType. Unknown stop-bit codes become StopBits.None, which is written back as "0". Mark and Space parity are written as "0". GetSecondsFrom ignores DateTimeKind. All of these stay exactly as they are here.

A test should call each converter both ways, statically and as an extension, and check that the results match. It should also pin down the current mappings. "1" gives true, while "2" and null give false. "3" enables the manual interface, and the reverse writes "3" or "0". "4" gives Undefined. An unknown stop-bit code comes back as "0" after a round trip, and Mark parity is written as "0". GetSecondsFrom should return the same value for a time whether its Kind is Local or Utc, given the same ticks.